The jump code in S_MovePlayer has a condition that checks the "firstjump" animator flag twice in the same expression, plus a stale comment about the jump axis that the code below already handles. I want this cleaned up so the jump logic reads clearly, with no change to how jumping behaves.

In the jump block, after velocity is set to Vector2.up * JumpHeight, the code tests whether PlayerAnimRef.GetBool("firstjump") is false. It does this twice, joined with &&, in one condition. Both halves are identical, so the result never depends on the second one. It is probably a copy slip, maybe where a different parameter was meant. I won't guess at another flag, though. That would change animator behaviour, and nothing here says which flag it should be. I'll collapse the condition to a single check, which keeps its meaning exactly.

There is also a comment saying another line is needed to jump on the jump axis. That is stale, because the JumpAxis block right below it already does this, guarded by CanJump and JumpAxisHeld. The comment just above that block already describes it, so I'll drop the stale one. No other code needs to change. A quick play check should confirm that the first jump still sets "firstjump" to true and that CanJump still drops once per jump.